In the token purchase screen code, the parameter and local names `bstp` and `sth` are cryptic abbreviations of their types. Anyone reading the selection flow has to stop and decode them. The variables should have plain, descriptive names so the code that selects a purchase row and marks an item is easier to follow. Behaviour must stay exactly the same.

The static `Select` hands a `ButtonSelectTokenPurchase` named `bstp` to the instance method `LSelect`. `LSelect` then stores it as `mCurrentlySelected`, reads its `mIAP` to set `mCurrentIAP` and `mCurrentIAPID`, and reparents `mSelectionMarker` under its transform. In the list-building loop, the `SelectTokenHelper` pulled from each instantiated row is held in `sth` and used only to call `MarkItem(purchasable)`. These names are initialisms of the type names and say nothing a reader can't get from the type anyway. I'll rename the button parameter to `button` in both `Select` and `LSelect`, and the helper local to `helper`. Both are short words that read naturally next to `transform`, `mIAP` and `MarkItem`. I'm not going to spell out the full type names as variable names, because that adds length without adding meaning.

The renames are purely local. Parameter names of `Select` don't affect its callers in C# unless someone calls it with a named argument, which is probably not the case, but I'll grep for `bstp:` to be sure. Nothing else about the logic changes: the same fields are assigned, the marker gets the same zero local position, and `Reposition()` is still called. No new test is needed. Compiling and clicking a token row should still move the marker onto that row.